In CupFinish, the variable holding the fixed reference aspect ratio (2:3 in landscape, 3:4 in portrait) is named as if it were the current screen ratio. This makes the scaling code confusing to read and easy to change wrongly. The name should say what the value is.

In CupFinish, the scale of `center` is adjusted to the screen shape. In landscape, `relacionActual` is height over width and is divided by a fixed 2/3. In portrait, a fixed 3/4 is divided by width over height. Both fixed values are stored in `aspectoActual`, which reads as "current aspect". The real current value is in `relacionActual`. With both names saying "current", the formulas look like a ratio of two live measurements, and someone could reasonably swap one for a Screen-based value.

I am renaming the constant to `aspectoOriginal` in both branches so it reads as the reference ratio the layout was designed for. The formulas, the division order and the orientation check stay exactly the same, so `scale.x` and `center.transform.localScale` get the same values as before. That also means behaviour needs no new test. At most I check that the 9:16 landscape case still gives roughly 0.84, as the comment says. Both variables are local, so no other references need updating.